The code that creates a new entity's financial settings and validates phasing still writes several domain values as bare literals. These are the default interest rate of 0.05, the first inflation year of 1980 built through a DateTime, and -1 as the marker for an everlasting phase. The same meanings probably live elsewhere in the solution, so a literal here can quietly drift away from the rest of the application. Please have this code use the shared, named definitions for these values, so each meaning is defined in one place. Behaviour must stay exactly the same.

When a new entity is built, this code adds a SettingFinancieelEntity with Rente set to 0.05F. It adds an InflatieEntity whose KalJaarVanaf is computed as new DateTime(1980, 1, 1).Year, which is just 1980 taken the long way round. In the phasing validation, the code counts phases whose Duur equals -1 as everlasting (aantalEuwigdurend). After sorting, it checks again for -1 to require that the everlasting phase is the last one. All three are magic numbers, and the -1 appears twice in one method. A future edit to one copy could easily miss the other.

RnBCommon.Common already serves as a shared constants holder. I will point the code at RENTEDEFAULT, INFLATIE_VERPLICHTJAAR and EEUWIGDURENDE_FASE in that class instead of declaring private constants in this file. Local constants would clean up this file but would not stop it drifting from other places that use the same rules. Since no other file changes alongside this one, I need to confirm these three members already exist with the expected values: 0.05, 1980 and -1. Their types must also fit. Rente is a float, so RENTEDEFAULT must be a float or convert to one implicitly, because a double would not compile. KalJaarVanaf takes an int year. Duur is compared with an int. I will leave InflatiePerc = 2 and the ten-year offset for AanvangsjaarNcwcalc as they are.

Nothing should change in behaviour, so tests should pin down the present results. A new entity should still get Rente equal to 0.05 and an inflation row starting in 1980. Validation should accept exactly one phase with Duur -1 when it sorts last. It should report the "De eeuwigdurende fase dient altijd de laatste fase te zijn" error when that phase is not last. Phases with Duur below 1 that are not -1 should still be rejected.